When the SKU lookup dialog closes via OK, Cancel, a double-click on a row, or Enter in the grid, the rest of the application stays disabled under Mono, and the user can no longer interact with it. The lookup has to close so that other forms work again on Mono. The chosen SKU must still be readable by the caller afterward. The other lookup dialogs show the same symptom.

Today the SKU lookup's close paths (cmdOk_Click, cmdCancel_Click, grdSkuLookup_CellDoubleClick and grdSkuLookup_KeyDown) set blnOkClick and then call Me.Hide(). The existing comment explains why: Hide keeps the form and its grid rows alive, so getSelectedSku can read the selection after ShowDialog returns. Under Mono, a bare Hide on a modal form does not appear to properly end the modal state, so the other forms stay disabled. Setting Me.DialogResult on a form shown with ShowDialog both ends the modal loop and hides the form without disposing it. That keeps the read-after-return behaviour and lets Mono re-enable the owner forms. Calling Close would probably risk losing the rows getSelectedSku depends on, so I am not taking that route.

OK, double-click and Enter get DialogResult.OK. Cancel gets DialogResult.Cancel. blnOkClick stays as it is, so callers that test it keep working. The OK, double-click and Enter paths still only act when a row is selected. In the key handler, e.Handled stays set after the result is set. The sibling lookup forms (user, general key, party, reason, date) get the same treatment, mapping their boolean to OK or Cancel. A test should open the lookup modally, choose each exit path, and check three things: ShowDialog returns the matching result, the selected SKU is still readable, and the parent form is enabled afterward.